The Tile class has small bits of noise that make it harder to read. The default type field spells out a fully qualified enum name where the plain name works, and the stillness guard in Turn compares a boolean with true. The goal is the same behaviour with plainer code, as part of a wider readability tidy-up.

Right now the type field defaults to global::Tile.Type.Turn. Inside Tile, the nested enum Type resolves directly, so the global qualifier adds nothing. Turn guards with !IsStill() == true. Because ! binds tighter than ==, this already means "not still", so the == true part is redundant and makes readers stop to check the precedence. I'm reducing these to Type.Turn and !IsStill(). The early return while a tween is running stays exactly as it is, since it is what stops overlapping 90-degree rotations from drifting off the grid.

Neither edit changes behaviour. The default is still Turn, and the refusal condition is unchanged. The companion cleanups in other files are similar: redundant casts, fully qualified ArrayList, needless temporaries. For tests, I'd check that a fresh Tile defaults to Turn and that calling Turn during a running tween is still ignored.